The profiler code that records each query's stack trace and execution plan mode does not build cleanly against the shared JalroZa library. It should compile and keep capturing both values unchanged, so the library can be covered by a new test project.

Inside the Garbelio.LinqToSQL.Profiler namespace, the handler for the query text line calls StackTrace.RetrieveStackTrace() by its bare name. It still runs while the application's triggering call is on the stack, as the comment notes. The name is probably ambiguous now, perhaps with System.Diagnostics.StackTrace or another type in this namespace, so it no longer binds to the JalroZa helper. I qualify it as JalroZa.StackTrace rather than adding or reordering using directives, because another using could break other references in this file. Likewise, GetExecutionPlan returns planModeUsed as an enum type that is probably separate from the JalroZa.ExecutionPlanMode held by the frame, so I cast it explicitly.

The cast only stays correct if both enums give the same underlying values to the same members. That still needs a look, since a mismatch would be stored silently. Nothing else in the method changes: the plan node is still imported into the frame and the error message is stored as before. Tests should check JalroZa.StackTrace.TrimStackTrace, the QueryInformation accumulation methods, parameterization, the serializer, and the filters. I also need to check whether other files in the profiler reference these names unqualified.